The refresh and reload methods of the entity list do not work as their settings suggest. ReloadRange ignores the settings it is given: it always empties the list and re-adds everything. So an update-only reload still drops and re-adds rows instead of refreshing the ones that exist and adding none. Records built from plain sources never match existing rows unless a subclass supplies its own key. Passing a null source collection throws. Callers want finer control: a plain insert with no lookup, a source swap that keeps row state, clearing before the load, and committing deferred defaults afterwards, all through the settings argument.

Today, UniqueId returns `_uniqueId`, which is the instance itself and is shared only with its copies. RefreshRange over raw sources wraps each one with CreateNew. Every wrapper therefore gets a fresh identity, and RefreshItem's FirstOrDefault on UniqueId never finds an existing row unless a subclass overrides the key. ReloadRange over sources turns them into entities and calls the entity overload. That overload materializes the list, calls ClearItems, and then refreshes with a hard-coded Append | Update. The caller's settings are thrown away. An update-only reload, which should touch row 1, keep row 2 and leave out row 3, ends up with only the passed rows, row 3 among them.

I'll make the default key the Source when there is one and fall back to the instance when there isn't. Two wrappers around the same source object then match. Subclasses with their own identity, like the GetId-based list in the test, keep overriding it.

The settings enum gains meaning, so RefreshItem has to read it fully. If neither Append nor Update is set (NotHasSettings, which the enum also names LoadCached), I skip the lookup and just add the record. That is a plain "take what came" load. When a match is found, UpdateSource wins over Update: it only replaces found.Source and leaves the row's state and changes alone, where Update calls Load. When nothing is found, I add unless the Append/Update bits are exactly Update. Append, or no bits at all, adds; update-only adds nothing. One consequence to keep in mind is that UpdateSource on its own carries no Append/Update bits, so it performs no lookup and appends everything. It only has its intended effect alongside Update or Append.

RefreshRange over entities takes on the list-level flags. It materializes the items first, before anything touches the list. The sequence may be lazy, and a Clear in the middle of enumeration would be fragile. With Clear set, it empties the list inside the suppressed-notification block, so only the single ResetBindings fires. CommitDef runs after the bindings reset, once all records are in. The source overload treats a null collection as empty.

For ReloadRange I could keep the forced clear and just pass the settings through. But then a Clear flag would be redundant and an update-only reload would still be impossible. Instead both ReloadRange overloads become plain delegations to RefreshRange with the caller's settings, and clearing happens only on request or by the caller. The doc comment has to say so. This is a behaviour change for every ReloadRange caller that relied on the implicit clear, and I still need to go through them. Each one must either clear itself or pass Clear. The lookup lists in the competition data source already call Clear() before RefreshRange, except CalendarDates, which removes every row but DummyForLogic instead. I'll switch those calls, and the calendar one, to SetFields. It has the same value as Append | Update but states the intent.

The test should pin down the reported case. Seed a list keyed by Id with rows 1 and 2, then reload with a fresh row 1 and a new row 3 using Update alone. The ids must stay exactly 1 and 2 in that order. The first row's Source should be the fresh object, which relies on Load carrying the incoming source over, and I should confirm that when I run it. Further useful cases are a null source collection being accepted, Clear emptying the list first, and NotHasSettings appending duplicates without lookup.